The district test game has shelter and leisure but nowhere to eat, so nothing checks that citizens actually take meals and survive hunger over several days. Campfire warmth reaching nearby tents and a generator's limited energy reaching only the workshops it can cover are also untested. From the host console there is no way to ask what reaches one building: which services cover it, whether its needed service is provided, and how it stands on an electricity grid. I want regression coverage for meals, service range and power, plus a `services <x> <y>` console command that reports this for a building.

The `DistrictGame` fixture starts a new game on the Default ruleset and, when a district is wanted, places a warehouse, three tents and a campfire. Nothing in it feeds people. Citizens' FoodNeed only falls, so a long run of that fixture would end in starvation, probably by the fourth or fifth day. Hunger and recovery are exactly what I want to cover, so the first step is to put a Canteen into the district at 16,12, next to the campfire. I also update the fixture's comment to say a canteen provides meals.

For the meals test I don't want to depend on how a meal is recorded inside the citizen code. I snapshot every citizen and the starting Food amount. Then I run the game in steps of 30 frames until `PCTimeManager.GetCurrentDay()` reaches 7, which is six days. For each citizen I track the lowest FoodNeed seen so far. If a value ever rises above that citizen's lowest, someone has eaten. At the end I assert four things: some citizen recovered, Food is below where it started, every citizen is alive, and `CitizenDeathsOverTime` is empty. Measuring "recovered" against a running minimum, rather than the starting value, catches a meal even when hunger has dropped first.

Range and power get their own class with its own fixture instance, so the canteen test's long run doesn't bleed into them. The two tests in that class share one game. Both add Firewood with a relative `res Firewood +50`, so it doesn't matter which runs first. For warmth, the campfire needs a worker and firewood. I give it one worker and poll the tent at 14,10 through `FunctionsInfluencesCache.IsInRangeOfService` for the Warmth service, capped at 100 rounds so a regression fails instead of hanging. For power, I spawn a generator at 20,16 and workshops at 21,16, 20,17 and 24,16. The generator gives 10 energy and each workshop uses 4, so only two can be powered. I poll until the grid exists and `CountOfBuildingsWithDistributedEnergy` is non-zero. Then I assert that `EnergyDistribution` is exactly the two adjacent workshops, that the one at 21,16 has its needed service provided, and that the far one at 24,16 does not.

The console side is a new `services` job command. It resolves the structure at x y and requires a finished `PCBuildingInstance`. For every service in `BuildingServiceById` that the influence cache reports in range, it lists the influencing buildings, e.g. "served Warmth by Campfire@16,10". It then reports the needed service and the building's grid state. Reusing the influence cache and the grid's own distribution keeps the command honest about what the game decided, instead of recomputing range itself. An empty tile should come back as "nothing is built at 30,30". That probably comes from the existing `StructureAt` helper, with `Run` returning the error text, but I need to confirm it. The citizens status line also gains the schedule phase from `PCCitizenScheduleManager`, which helps when reading a long run.

Adding a canteen changes the shared district layout. Other tests on `DistrictGame` that count buildings, idle citizens or workers, or that match the status line exactly, need a look. The extra building or the new ", schedule …" suffix might shift them. The tiles 16,12 and the 20–24,16–17 block also need to be free and buildable on seed 1234.

The tests should pin down the following: meals visibly raise hunger and spend Food; nobody dies over six days; warmth reaches a tent in range; the generator's energy goes to the nearest consumers it can cover and not to the third; and `services` reports both the provided and the unpowered cases in the exact wording.